Saving project kind settings fails when the stored kinds map already holds two keys that differ only by letter case. Both the path that fills in the complete set of kinds and the path that changes a single kind's setting crash instead of writing. These maps should be merged case-insensitively so the write goes through and leaves one entry per key.

Both places build a case-insensitive copy of info.Kinds by passing the source map and StringComparer.OrdinalIgnoreCase to the Dictionary constructor. That constructor adds each entry one by one and throws ArgumentException on a duplicate key. So if info.Kinds was probably read back with an ordinal comparer and holds, say, "Report" and "report", both methods throw before WriteAsync runs. The existing comment promises that a key stored with different casing is updated rather than added twice, but the copy itself never gets that far. Swapping in ToDictionary would not help, because it also throws on duplicates.

I'll start each copy as an empty case-insensitive dictionary and fill it through the indexer. Colliding keys then collapse into one entry, and the later one in the source's order wins. In the single-kind method, the new setting is assigned through the indexer afterwards, so it still overrides whatever survived. A test should feed an info.Kinds with keys that differ only by case into both methods. It should assert that no exception is thrown, that the written map has a single entry for that key, and that a key given in other casing replaces the stored setting.